When I pull a store package for editing into a folder that already exists, the folder is deleted before the download is tried. If the download fails, for example because the store is unreachable, my local files are lost. The old contents should stay until the store's copy is actually in hand.

Right now, once the user confirms the "Pull & overwrite" dialog, the pull path calls AssetDatabase.DeleteAsset(folder) straight away, still inside the confirmation branch. Only afterwards does it enter the try block that calls BelnezaStoreClient.DownloadPackage. Any failure in the download (network, archive hash, signature) therefore leaves the user with nothing. The fix is ordering. I keep the dialog where it is, but the delete moves inside the try, after DownloadPackage returns the bytes and before Directory.CreateDirectory and ExtractForEdit.

Since the delete now runs outside the branch that knew the folder existed, I guard it with Directory.Exists(folder). A fresh pull into a missing folder then skips it. The importer's replace path gets the same treatment, deleting dest only after its checks pass. A test should point the store URL at an unreachable address, pull into a folder that holds a user file, expect the error, and check that the file still has its contents.